On the status board, the "My" column does not show a tick for users who are already in the current user's friends list when the board loads. Users who were added earlier appear unmarked. The "My" box should reflect the saved friends list, so people can see and filter their friends.

The "My" checkbox cell in dgvUserStatuses is probably filled only when the user ticks it during the session. When the grid is built or refreshed through RefreshGrid, that cell is probably not set from the friends data that EIOBoardData.DABoard holds. So after MyFriendsAddAsync stores a friend, a later refresh still leaves the box empty. The fix belongs where each row is populated. It should look up each row's UserInfo against the loaded friends collection and set the "My" cell to true. I set the cell from data on every refresh instead of patching it in an event handler, so the value stays right after reloads. I still need to check that a refresh does not wipe a box the user ticked by hand before the save finishes.

The test logs in and adds the current user's own ContactSys as a friend. Because the add is asynchronous, it polls with WaitFor. On each poll it calls RefreshGrid(true), finds the row whose tag UserName matches, and checks that the cell under the "My" header holds exactly true.